In the test helper that runs commands on a dedicated UI thread, disposing it leaves that thread's message loop running for the rest of the process. Under Mono, where one X display serves every thread, this leftover loop interferes with windows created by later tests. Disposal should fully shut the thread down.

The helper starts a background thread that creates an invoker control, takes its Handle, signals Ready, and then calls Application.Run() with no form. Dispose only marshals a Command_StopAcquiring onto that thread and returns. Nothing ever exits that parameterless Application.Run(), so the loop keeps pumping messages until the process ends. IsBackground only stops it from keeping the process alive. On Mono that running loop shares the X display with the threads of the next tests, so their windows race it.

I could try to end Run with Application.ExitThread invoked on the thread. I'd rather swap it for a plain loop I own: a volatile m_Stop flag checked around Application.DoEvents() and a short Thread.Sleep(5). Dispose sets the flag after the stop command has run and then joins m_Thread, so the loop is gone before Dispose returns. Invokes still get pumped through DoEvents. A test should show that sequential fixtures run in sequence without X interference and that Dispose does not hang.